The `Awake` method of `WeaponHolder` is harder to read than it needs to be. The count of unlocked guns sits in a variable called `index`, which is easy to confuse with the loop variable `Index`. The loop body also fetches the `WeaponBehavior` component several times even though it already holds it, and it uses throwaway locals for values that are used only once. Please tidy this method so its intent is clear. Saved ammo, bullets left, the grenade ammo and the stored max-ammo values must load and save exactly as they do now.

Right now `Awake` reads "UnlockedGuns" into `index` and loops with `Index` from 0 up to and including that value. Each pass grabs `guns[Index].GetComponent<WeaponBehavior>()` into `currWeaponBehavior`, marks the weapon as owned and records `bulletsLeft` into `leftAmmoData`. It then reads "TotalAmmo" and "LeftAmmo" into locals and calls `GetComponent` three more times to assign `ammo` and `bulletsLeft` and to read `maxAmmo` for the "MaxAmmo" key. The grenade block does the same with a single-use `grenVar`. Nothing is broken. The naming and the repeated lookups just make the method noisy.

I will rename `index` to `unlockedGuns` so the bound says what it means, and keep the `<=` comparison unchanged so the same guns unlock. Inside the loop I will use `currWeaponBehavior` for all three assignments and write the PlayerPrefs reads straight into the fields. The one ordering detail that matters is that `leftAmmoData[Index]` is taken from `bulletsLeft` before "LeftAmmo" overwrites it, so those statements must keep their order. The key strings, including the trailing space after the index, have to stay exactly as they are. Other code that reads or writes these keys probably depends on them, and I should check that. The grenade assignment becomes a direct read of "grenadeAmmo", and its comment stays.

Since this is meant to change no behavior, a test should check the observable state after `Awake`. For every unlocked index, `ammo` and `bulletsLeft` should equal the stored prefs, and "MaxAmmo" plus the index plus a space should equal the weapon's `maxAmmo`. `leftAmmoData` should still hold the bullets count from before the saved value was applied. Grenade ammo should match "grenadeAmmo".